Several member classes declare `getPolyInfoObject` and `getInfoObject` as new virtual methods with narrower return types instead of overriding the base ones. Code that calls these through the base class gets the base method, not the subclass one. The compiler also warns about hiding. Calls through any reference type should reach one implementation, with the narrowed types still available through the member interfaces.

In `MokuDimensionMemberNodeLiteral`, `getPolyInfoObject` is declared `public virtual` and returns `IMokuDimension`. The base type probably declares it returning `IMokuDrillable`. Because it is declared `virtual` rather than `override`, C# treats this as a new slot that hides the base method rather than overriding it, so dispatch through `AbstractMokuLiteralMember` never reaches this class. `getInfoObject` is also re-declared as a public virtual that only forwards to `base.getInfoObject()`, which hides the base method again. The sibling member class, the dimension's `getMember`, and the hierarchy and relational classes are being fixed the same way.

I'll make `getPolyInfoObject` a real `override` with the base return type, returning the same `(IMokuDimension)base.getInfoObject()`. The narrowed `IMokuDimension` signature moves to an explicit `IMokuDimensionMember` implementation that casts the result. `getInfoObject` becomes an explicit `IMokuDimensionMember` implementation only. I am not relying on covariant return overrides, because the other classes use cast-based explicit implementations and I want to stay consistent with them. The cast holds because the info object is always the dimension passed to the constructors. The `IPolyDimensionMember.getPolyInfoObject` implementation now needs an explicit cast. Any callers that used the concrete type's `getPolyInfoObject` as an `IMokuDimension` still need a look. A test should call `getPolyInfoObject` through a base-class reference and through each interface, and check that every call returns the same dimension instance.